In the action screen, the horizontal model list under Canvas/ActionModelHolder fights the user's finger. Once it has snapped to a model, a new drag barely moves it. The list should follow a drag while the finger is down and snap only after release, so that scrolling through models feels responsive.

The holder's scrollbar settles on a snapped position after a short drag. The problem shows on the next drag: the list's value hardly changes while the pointer moves. My guess is that the snapping logic keeps pulling the scroll position back toward the snapped model every frame, even during a drag. The likely fix is to suspend snapping while a drag is active and resume it on release. That code still needs a look, since its exact form isn't certain.

The test goes in the existing dress and wardrobe flow. A tiny 5-pixel drag followed by a wait gives a settled snapped value. Then a hook on Host.OnFrame records ActionModelHolderScrollbar's value every frame through a longer drag. I assert on the third-from-last sample, not the final one, so release-time snapping can't hide the bug. It must exceed the snapped value by more than 0.02. Host.errors should stay empty.